The death vignette fade does not start from the colour the image actually has. When the vignette is toggled on or off, or toggled again partway through a fade, the alpha can jump before fading. The fade should always continue smoothly from the image's current alpha.

Both branches of the focus toggle build a DOTween.ToAlpha tween whose getter returns tempColor. The old comment says that field is never set here, so each tween starts from whatever tempColor happens to hold rather than from vignetteImage's real colour. If a fade is interrupted, or the image's alpha was changed some other way, the tween reads a stale start value and the vignette visibly snaps. I'll make the getter return vignetteImage.color in both the fade-in and fade-out tweens. SetAlpha stays the setter, and ResetAlpha stays the fade-out completion callback.

I could instead keep tempColor and sync it from the image before each tween. But reading the image directly is simpler, and it can't go stale. SetAlpha and ResetAlpha still need a look, since they probably still use tempColor. A test should pin down that reversing the toggle mid-fade continues from the image's present alpha with no jump.